Code that checks script token types is inconsistent. Some places compare against raw bytes like 0 or 6. Others use any of several overlapping aliases (Int, Number, Id, StringOffset, Enum, PvfValueType and more). One canonical name per token type is wanted across parsers and tests, so intent is clear and the aliases can go.

PvfTokenType currently defines Integer = 0, Float = 2, Enum = 3 and String = 6. Each of these also has a pile of aliases: Number and Int, Sections, and Id, StringOffset and Quoted. Two global usings, PvfValueType and PvfTokenKind, point at the same class, and PvfToken.Identifier is another alias. An internal PvfLexer repeats the same values again. Callers pick these names at random, and some compare against literal bytes, as in CharacterEquipmentFile's `Type == 6` and `Type != 0`. The archive test does the same with `token.Type == 6`. I want to keep exactly four constants, Integer, Float, Tag and String, and remove everything else. Removing the aliases means any place I miss fails to compile, which is better than keeping them as deprecated names.

Every caller has to move over. RecoveryConsumableFile, TutorialFile, EvildomWarFile, ItemRecipeFile, CharacterEquipmentFile and probably more all need it. Some of those currently use the literal bytes 0 and 6. In the archive test, the type-6 check becomes PvfTokenType.String. The byte values do not change, so behaviour stays the same. The test should keep asserting the same token type sequence and the same resolved strings.